The project area has no way to read floor plans for a building's floors, or images tied to a project's characteristics, through NHibernate. The site needs both so building pages can show each floor's plan and characteristics can show their pictures.

In this namespace, Talbera.Web.Models.Projects.Map, each table has a small entity with virtual properties and a FluentNHibernate ClassMap next to it, grouped by region. The site's test setup truncates tables named Floor and ProjectCharacteristicsImage. The building view model also carries a floor's Id for its plan image and its Level for its apartments. Neither table has a mapped entity here, so nothing can load those rows. I add Floor with FloorLevel, a byte[] FloorPlan and BuildingId. I add ProjectCharacteristicsImage with CharacteristicsId and a byte[] Image. Each gets a map in the same style, with Table(...), Id and plain Map calls.

I keep the foreign keys as plain ints rather than References. That matches how the other entities here appear to link. It also keeps the image blobs from pulling in parent rows. The byte arrays should map to the database's binary type, and that needs a look against the schema. Tests should save and read back a floor plan and a characteristics image, with bytes intact, through the controllers.